The code that builds the settings XML for the "StartAnalysis" command in `IxtaNex.DataInterface` casts integer literals to int, which they already are. This is redundant clutter. The string should read cleanly, and the payload sent to the service must stay exactly the same.

The method builds `data` with `string.Format`, producing a `Settings` element with `IntelliMemory`, `DefragEnabled` and `DefragMode` attributes. The two booleans, `useIntelliMemory` and `useFragMitigation`, become 1 or 0 through ternaries whose branches are written as `(int)1` and `(int)0`. Those literals are already of type int, so the casts change nothing. Both branches box to an int, and `string.Format` renders "1" or "0" exactly as before. The casts are noise that probably came from a style pass, and an analyzer may flag them.

I keep the ternaries rather than switching to `Convert.ToInt32`. The ternary makes the 1/0 mapping explicit. The Unicode encoding step and the `nDataLength` computation take the string unchanged. A test only needs to confirm that each combination of flags, for a given `mode`, still produces the same formatted XML and byte length as it does today.